Probes added through the free-placement path are only half wired. Pressing one records its start position and captures the mouse, or toggles tandem pairing when the right button is also held. Nothing else is hooked up here: no drag, no flip, and no right-click menu. The PS tooltip also has no helpers in this file to position it.

Free probes should behave like every other probe. They should be draggable and flippable and offer the usual menu (angle, frequency, PS, info, tandem). Every edit should redraw the beam, its overlays and the defect marker, with the PS tooltip kept next to the probe.

Right now the method keeps the probe's interaction state in locals: an UpdateTransform delegate, clickStartPos and isDragging. The only handler it attaches to nouveauTrad.Visuel is a MouseLeftButtonDown lambda. With both buttons pressed, that lambda calls RompreLiaisonTandem or DemarrerLiaisonTandem. Otherwise it stores the probe's canvas position, resets isDragging and calls CaptureMouse on the device target. UpdateTransform redraws through DrawTashBeam, UpdatePointDefautPos and UpdatePSTooltipPos, and it runs once at the end.

The cause is that this state lives in closures. ContexteTraducteur already holds the handlers a probe needs, such as ModifierPS_Click, which calls UpdateTransform() on its own nouveauTrad. Those handlers can't see the method's locals, so the menu, drag and flip logic has no way to reach this probe. I could add more lambdas here, but that would copy logic the context class already has. The menu edits still wouldn't trigger this probe's redraw, because they call the context's UpdateTransform and not the local one.

So I build a ContexteTraducteur up front and fill in pv, nouveauTrad, faisceau, pointDefaut and probeVerticalOffset. isDragging, clickStartPos and UpdateTransform become fields on the context, and the class needs those public fields declared. The MouseLeave handler reads contexte.isDragging, so the tooltip still stays up while this probe is dragged. UpdateTransform becomes contexte.AppliquerTransformation() followed by UpdatePSTooltipPos. Redrawing the beam, overlays and defect marker then lives in one place the context owns, and the tooltip comes last as it does now. The press handling and the rest of the setup move into contexte.ConfigurerTraducteurUT(probeVisual). I still need to check that ConfigurerTraducteurUT keeps the right-plus-left tandem toggle and the mouse capture on press. I also need to confirm that probeVisual is the same element as nouveauTrad.Visuel, since the tooltip code reads Visuel.IsMouseCaptured.

I also add the two tooltip helpers. UpdateTooltipPosition shows "PS : {PS:0.#} mm" 15 pixels right of and below the mouse while it hovers the beam. UpdatePSTooltipPos does nothing if PSTooltip is null. It also does nothing when the tooltip is hidden and the probe doesn't hold mouse capture. Otherwise it refreshes the text and places the tooltip at the probe's Canvas.GetLeft/GetTop offset by 15. That keeps the tooltip on the probe during a drag even after the pointer leaves the beam, and it stays quiet in the first UpdateTransform call when nothing is shown.

Alongside this, the context's frequency path has to remove the diffraction layer kept in Visuel.Tag before it rebuilds the visual. Otherwise a stale layer stays on the canvas, and the removal comment should describe that layer. ModifierPS_Click changes too. It replaces a comma with a dot and then parses with the invariant culture, so "12,5" and "12.5" both give 12.5 whatever the locale. The menu file's unclear names become ContexteSonde, Sonde_MouseRightButtonDown, contexte, ModifierAngle_Click, ModifierPS_Click and LierTandem_Click, so the wiring reads properly.

A test should add a free probe and check that the beam is drawn right away. It should drag the probe and check that both the probe and the PS tooltip move, with the tooltip still visible when the mouse leaves the beam mid-drag. It should open the menu, enter "12,5" for PS, and check that PS becomes 12.5 and the redraw runs. It should change the frequency and check that no orphan diffraction layer is left on the canvas. Finally, a right-plus-left press should pair the probe and not start a drag.